The override generator builds the ParseOptions entries for an overridden event, field, method or property, but it records each entry's kind and its visibility in fields that nothing else uses. The other member generators and the code that reads these entries work from one shared set of fields. Overrides should carry the same information in the same place, so that each entry's member kind is read correctly and the private backing field and accessor methods keep their private visibility. Until then, what gets inserted for an override may not match what the generator meant.

The generator switches on member.Kind and fills one or more ParseOptions entries. It already writes Label, Declaration, Signature, Implementation and ResultType. The member kind, though, goes into entries[i].Kind, and the visibility of the generated backing field and the Get/Set accessors goes into entries[i].Visibility. The companion generators are moving to Verbosity for the kind and DefaultVisibility for the scope. The consumer probably reads only those, so anything this generator writes to Kind or Visibility is likely ignored, or does not compile at all.

The enum's comment states how the kind is read: the host's member generator treats 0 as a property, 1 as an event, 2 as a field and 3 as a method. So a misplaced kind is not cosmetic. It decides what gets inserted. The same goes for visibility. The property branch deliberately marks the "f" backing field and the Get/Set methods as ScopeKind.Private. If that lands in a field nobody reads, the helpers would probably be inserted with some default scope instead.

The fix is to write Verbosity in every branch (event, field, method, the property's read-side field or getter, its write-side setter, and the main property entry at index 0), and DefaultVisibility for the read-side and write-side helper entries. I could instead keep Kind and Visibility on ParseOptions as aliases that forward to the shared fields. That would leave two names for one fact, and the other generators are already being renamed to the single shared set. One name each is simpler to maintain. The named enum members Property, Event, Field and Method keep Value0 to Value3 as aliases of the same numbers, so existing uses stay valid and both spellings agree.

On edge cases, the event branch still uses Verbosity.Value1. Because Value1 is defined as Event, this needs no change to be correct, though Event would read more clearly. Everywhere the property branch sets Private, it must still be Private under the new field name. In the other property generator the same helper entries use ScopeKind.Member. That difference already exists and I am not touching it here. The setter's signature comment depends on entry 0 and the getter having already copied the signature text before "@type:" is appended. Renaming the kind field does not affect that order.

Beyond this file, the enum gains its named members and ParseOptions gains Declaration, Implementation, Signature and ResultType. The two other generators switch their old field names (DisplayImage, DisplayScope, MemberType, DeclText, LocalNames, Position and similar) to the shared ones. Once everything compiles, Kind and Visibility still need a search: if any other code sets or reads them on ParseOptions, it has to move too, and the fields can then go.

A test should generate entries for an overridden event, field, method and read/write property, then check the results. Verbosity should come out as Event, Field, Method and Property respectively. A property read through a field should yield an "f"-prefixed entry with Verbosity Field and DefaultVisibility Private. Getter and setter entries should be Method and Private. The property entry at index 0 should have Verbosity Property and a declaration ending in "; override;".